The roulette award cells keep showing a stale icon when they are reused for an item whose template can't be found. The icon from the previous reward stays visible, so players see the wrong item. A missing template should leave the icon cleared.

Both Set overloads, one taking RouletteAwardsItems and one taking ShopTemplateActionsItems, look up an ItemTemplate by item.name. They assign imgIcon.sprite only when the lookup returns non-null. These cells are probably pooled or reused between spins and shop views, so when a name has no template the image keeps whatever sprite the last item gave it. The cell is then activated with a wrong picture. The fix is to always assign the sprite: the template's icon when there is one, otherwise null. I prefer that to hiding the image or returning early, because the rest of Set, meaning Special.SetActive and gameObject.SetActive(true), should still run as before.

A null sprite on a Unity Image may render as a plain block instead of nothing, depending on its colour, so that is worth checking in the scene. Related roulette fixes go in alongside this one: the random range now includes the full weight, cooldown keys are per currency, and award entries are copied instead of aliased. A test should set a cell with a valid item, then with an unknown name, and assert the sprite is null.